When the config turns the Chinese-character entry off, the client still loads its video and picture. That wastes bandwidth and work on media nobody can see. The media should load only when the entry's functionSwitch enables it, and not otherwise.

Right now the method reads videoUrl and picUrl from data and then calls CheckLoadVieo before it checks functionSwitch at all. The existing comment says this outright: loading begins even when the switch hides the entry. The method then returns true only when functionSwitch equals 1. If the key is present with any other value, it returns false but the load has already started. If the key is missing, control falls past that block, and the comment says a missing key ends up false.

The fix is to move the load inside the switch check. CheckLoadVieo should run only when data["functionSwitch"].AsInt() == 1, and the method then returns true. Any other value returns false without loading. A missing key no longer triggers any load either. I'd rather do this than keep the early call and cancel the load later, because nothing should start for a hidden entry. The surrounding try/catch still covers the call, so a throw from CheckLoadVieo lands in the same handler. Tests should pin three cases: switch 1 loads and returns true, switch 0 returns false with no load, and no key gives no load.